The cleanup for AutoCAD Electrical 2015 also wipes components that Autodesk shares across products: ReCap (install folder, Start Menu entry, desktop shortcut, registry keys, uninstall entry), Autodesk Sync, the ProgramData ApplicationPlugins folder and the shared AppManager folder. On a machine that still has other Autodesk software, running the cleanup damages those products.

Removing these shared pieces should be optional. By default, only what belongs to Electrical 2015 should be removed. The shared components should go only when the person running the tool clearly asks for a full cleanup.

Right now the cleanup routine removes every item it lists without any way to skip it. For ReCap, it first reads InstallLocation from the ProductSpecific key under SOFTWARE\Autodesk\Autodesk ReCap\R1.0. It reads this early because the parent key is deleted later. If the value is non-empty and IsRootDirectory rejects it, the routine deletes that folder. It then removes the ReCap Start Menu folder, the public desktop shortcut, the Autodesk ReCap and Autodesk Sync keys under both LocalMachine and CurrentUser, and the ReCap uninstall entry. It also removes the ProgramData folders for ApplicationPlugins, ReCap and Sync, the Program Files Sync folder, and AppManager under Common Files\Autodesk Shared.

None of these belong to Electrical 2015 alone. ReCap and Sync are installed alongside several Autodesk products. ApplicationPlugins is the common autoloader location. AppManager sits in a folder named "Autodesk Shared". That is why the tool hurts other installs, and why the fix is to make these deletions conditional instead of dropping them. Someone doing a full teardown of a machine still wants them gone.

I plan to check a single boolean, cleanSharedComponents, at each shared item, right where it already sits. I considered pulling all shared deletions into a separate block at the end. I'm not doing that because the routine is built as numbered steps, and each step has its own log line and progress value (40, 50, 85 and so on). Moving items would change which step cleans what, and the step messages would become misleading. For ReCap's install folder, the flag goes into the existing condition next to the empty-path and root-directory checks. The registry read before it can stay unconditional, since reading is harmless and the value is simply unused when the flag is off. I also considered detecting whether another Autodesk product is present, but that needs a reliable list of products, so an explicit choice is simpler and more predictable.

I'm keeping the scope narrow. Items that are clearly product-specific stay unconditional: the R20.0 keys, the Electrical uninstall entries, the Inventor Server SDK ACADE 2015 keys, the Geospatial Coordinate Systems folder, and the public Documents folders. Autodesk 360, the BIM 360 Glue add-in and the Application Manager Start Menu folder also stay unconditional here. The WOW6432Node uninstall entries are untouched too. Whether any of those should also count as shared can be decided separately. The log messages stay the same, so with the flag off, "已清理…" is still printed for a step where some items were skipped. That's acceptable, but worth keeping in mind.

cleanSharedComponents has to be in scope inside this method. Probably that means it becomes a parameter next to logMessage and updateProgress, defaulting to false so the existing behaviour becomes the conservative one. Every caller still needs a look, including any UI that should expose a checkbox for it, so that the full-cleanup option can actually be reached.

A test should confirm two things. With the flag off, none of the ReCap, Sync, ApplicationPlugins or AppManager paths and keys are touched, while the Electrical 2015 paths and keys are still removed. With the flag on, the same set is removed as before. It should also pin down that a ReCap InstallLocation pointing at a drive root is never deleted, whatever the flag says.